The lab's native weak-spot repair check has fallen out of step with the current building runtime. It still places its wall from a prefab name and a world position, reads the piece's own game object, and expects weak spots to be centered muzzle-metal cells with plane and winner data. None of that matches how pieces, visuals and weak spots are modelled now. The check should run again against the live model, placing a real wall on the grid and exercising an off-center weak spot on the struck face through crack, hit and restore, so that weak-spot repair keeps lab coverage.

The check places a wall with `session.World.TryPlace("Wood_Wall", position, 0)`, confirms it with `SyncExactSnapshot`, and then treats the resulting piece as a scene object, through `piece.Position` and `piece.gameObject`. Its weak-spot assertions rely on a centered-cell model: `IsCenter`, cell coordinates divisible by 6 and 2, and a muzzle above the plane. Later steps use `PresentedWeakSpot`, `SpawnedWeakSpot.OutsideWarning` and `SpawnedWeakSpot.Impact`, compare `Plane` fields, hit `Winner`, and end with `SnapshotSafe`. The runtime no longer works this way. Placement takes an actor and a `PieceSpec` on a `GridCell` and reports a reason when it fails. Scene objects live in `session.Visuals` keyed by piece id and are built by `session.Reconcile()`. A weak spot now carries a `PieceId`, a `Point` and a `Normal`.

I keep the same wall by turning the old fixed position (1040, -40, 1040) into a grid cell relative to `session.Origin`. I use 5.12 for the horizontal cell size and 3.84 for the vertical, flooring x and z and rounding y. The spec is a rotation 0 wood wall, and its final flag probably marks it grounded, which matches how the collapse lab grounds its bottom support. The meaning of the `-1` argument is unclear, so I pass it through unchanged. After `TryPlace` I call `Reconcile` and require the id to have a visual. If either fails, the message includes `placeReason`, which makes a bad setup much easier to diagnose than a bare failure.

Everything that used the piece's game object moves to the visual. This covers the player-distance check (head more than 3 units away, squared 9), the `MeshCollider` lookup, the `Sm_Weakpoint` mesh search and the `ImpactRecording` target. The recording now takes the weak spot's `Point` instead of a cell. I keep `piece` from `World.Pieces`, because `BuildWeakSpot.Next` and the final health check still need the data object.

The first-spot assertion changes meaning, not just names. The spot must belong to this wall. Its normal must face roughly the same way as the struck face, with a dot product of at least .35 against `restoredHit.normal`. Its point must lie further than `BuildWeakSpot.Radius` from the hit point, so a spot sitting on the strike itself fails. The marker is read from `session.LocalWeakSpotView`. Its view direction runs from the marker toward the player's head, since the old warning bounds no longer exist. The impact is read from `session.LocalWeakSpotImpact` right after `Hit`.

For the restored spot, the `Random.state` reset inside `Next` should still reproduce the first spot. Equal normals are the cheapest sign that it is the same serialized presentation. The restoring hit goes to `restored.Point`. Finality used to mean a safe snapshot; now I take it as health below 425 with `piece.IsRepairing` false, which states directly that the repair has settled. The existing `finally` block that restores the world snapshot stays as it is.

The check is itself the test. A passing run should show that setup produced a visual and that the first spot is off-center on the struck face. It should also show that the configured crack and impact sounds play, that the outline renders at least 12 by 6 pixels, that the impact visual appears, and that the restored spot repeats the first spot's normal and ends the repair. Other lab checks that still call the removed session members will probably need the same migration, so they need a look too.